The shared library raises code-analysis noise from redundant casts and a duplicated local constant, for example in the announcement and future-access-list code. We want these cleaned up so real warnings stand out, with no change to runtime behaviour.

In ShowNewAnnouncement I declare a local const sAnnouncementKey with the value "Announcement" just before reading localSettings.Values with it. The name probably also exists as a class-level member, so the local shadows it and duplicates the key. I will drop the local so the method uses the shared one. I still need to check that the outer member exists and holds the same "Announcement" string. If it differs, stored announcement state would silently stop matching.

The FutureAccessList check compares Entries.Count against MaximumItemsAllowed cast to long. I will drop the cast if both sides are the same integer type, which I believe they are but should confirm. The >= comparison and the removal of the last entry stay as they are. The same cleanup applies to the byte-to-int array size, the uint casts passed to CreateAac and CreatePcm, and an inlined bShowStatus flag. Nothing needs new tests, but the build must come out clean. The announcement shows once and the access list still trims at its limit.